The tank code branches on bare numbers. It uses controlType 1 and 2 for player input and AI, tank id 1 for the local player, and playMode 2 for online play. Readers have to guess what each value means, and a mistyped number goes unnoticed. The checks should read by meaning, with behaviour left exactly as it is.

In TankFire, Update decides how to fire from controlType: 1 means player input and 2 means AI. The fire routine treats id 1 as the local player. Inside that branch it takes the online path only when playMode is 2. updateFireCDView also updates FireButton only for id 1. The same literals appear in TankMove, TankData, PanelFace, PanelRevive and PanelSetting, where accountType 1 to 4 is also used. Since these numbers repeat across files, one shared name per meaning is the fix. Patching TankFire alone would leave the meanings scattered.

I point the comparisons at named constants. Control types and play modes go on AppConst, and the player id goes on GameData next to playMode. Each constant has to keep the current value: player input 1, AI 2, server 3, solo 1, online 2, player tank id 1. Otherwise the branches change silently. Other files still need a look for stray literals. A test should confirm that a player tank still fires from input, an AI tank fires on its own, and the online fire path runs only in online mode.